The hierarchy design dialog no longer fills its item list correctly when it is opened on an existing expression. It reads each parsed object's old value property to decide what the object is, but the parser object now carries the resolved OLAP object (hierarchy, level, member, measure, calculated member or set, named set, CV member kinds, MDX) elsewhere. The dialog needs to read the resolved object again, so that every parsed item shows up checked, with the same icon, text and tag as before, and so that calculated members, calculated sets and named sets still appear at the root of the member tree.

The loading loop walks MyParserObjects and, for each one whose Value is not Nothing, uses a Select Case True over exact-type checks (GetType() Is GetType(...)) to build a ListViewItem for grdItems. A Hierarchy is wrapped in a new CVMember before it goes into the Tag. A Level takes its icon from Dimension.ImageIndex and its text from Name. Member and PivotMember use icon 82, Measure uses 77, and the CV kinds use 84 or 89 with their Caption. CVMdxMember always shows the fixed text "MDX". CalculatedMember, CalculatedSet and NamedSet additionally get a checked TreeNode in tvMembers. Every one of these branches reads mParserObject.Value.

The trouble is that the parser object probably now exposes the resolved server-side object as ServerObject, and Value is no longer the place to find it. The sibling part of DialogDesignHierarchy that fills lvwEstimateMembers is being moved to ServerObject in the same way. If this file keeps reading Value, the null guard and the type tests work against the wrong property. Depending on what Value now holds, items are probably skipped silently or never match a case, and the dialog opens empty.

The fix is to read ServerObject everywhere in the loop, including the Nothing guard, the type tests, the casts, the Text and Tag assignments and the TreeNode constructors. I could keep Value as an alias on ParserObject instead. That would leave two names for one thing and hide the change from the other dialogs, so I would rather follow the rename through. I also considered switching to TypeOf ... Is while I am in here. I am not doing that. The comment states that exact matching is deliberate: a subclass of a listed type matches no case and is skipped, so the order of the cases does not matter. TypeOf would let a derived type match an earlier base case, which changes the behaviour. The logic stays identical, and only the source property changes.

The edge cases stay as they are. A parsed object whose ServerObject is Nothing is skipped, just as a Nothing Value was. The Hierarchy case still wraps the object in a CVMember, and the other cases still tag the object itself (Level through an explicit CType). The MDX item still shows "MDX", not a name. Calculated members, calculated sets and named sets are still added to both grdItems and the root of tvMembers. An unlisted type, including a subclass, still adds nothing.

Other code has to move along with this. The estimate-members part of the dialog needs the same switch from Value to ServerObject. The level-navigation code in the context menus is adapting to renamed level links as well, such as ChildLevel becoming Next and ParentLevel becoming Parent, and those spots need a careful look to be sure each one still walks the intended level. Any other reader of ParserObject.Value in the project probably needs checking too.

A test should parse an expression that holds one object of each listed type and open the dialog. It should then check that grdItems has one checked item per object, with the expected ImageIndex, Text and Tag. That includes the CVMember wrapper for a hierarchy and "MDX" for the MDX member. It should also check that exactly the calculated member, calculated set and named set appear as checked root nodes in tvMembers. A parsed object with no server object, and one whose type derives from a listed class, should both produce no item.